Two problems in the FX component. Mass-based effect selection is off by one: the comment says Mass 2 picks the first entry and Mass 3 the second, but each Mass picks one entry too far along. And when an effect is stopped for pooling, its mesh parts stay visible until the particles die out. Both should be fixed.

The index is computed as Mass - 1 and then clamped to 0 if it is zero or below. That gives Mass 2 index 1 and Mass 3 index 2, which contradicts the comment right above it. The intent is Mass 2 to 0 and Mass 3 to 1, so the offset should be 2. The existing clamp already keeps Mass 2 and anything below at 0. A test should check Mass 2 giving 0, Mass 3 giving 1, and lower values giving 0. The upper end still needs a look to confirm the largest Mass stays within the list.

StopEmitAndDestroy only calls StopParticleEmit and then waits while Alive() is true. Any mesh renderers on the effect keep drawing the whole time, which looks wrong. I want to disable each entry in mRenderer right after emission stops, with a null guard on the array, and still let the particles already spawned finish their lifetime. These renderers are probably not re-enabled anywhere, so I need to check the path that reuses a pooled object and make sure it turns them back on. Otherwise a reused effect would come back with its meshes hidden.